The test suite for the programmer's forms has no coverage of the group editor when a group is added from a dimming section. In particular, it never checks the two pickers that open from the group form. One is the dimming-schedule picker, where the user selects a schedule by clicking its preview. The other is the motion digital-input picker, where the user ticks an input in a grid. I want a test that drives both dialogs the way a user would. It should confirm that the group ends up holding the chosen schedule id and the chosen motion input, with no error boxes and no dialog left open.

The test class already has helpers that open a form, react when a dialog of a given type opens (whenOpened), read private fields by name (field), and invoke a handler by method name (click). Those cover buttons whose effect lives in an event handler I can call directly. The schedule selection is different. In SchedulesSelectionForm a schedule is chosen by clicking a Button inside the SchedulesPreviewPanel, and I don't know which handler or override does the selecting. It might be Click, MouseDown, or something custom in the panel. Calling a guessed handler could pass the test without exercising what a user actually does.

So I want a helper, leftClick, that delivers a real left click through the control's WndProc. It sends WM_LBUTTONDOWN (0x201) then WM_LBUTTONUP (0x202), with wParam 1 for the left button and lParam packing the control's centre (x in the low word, y in the high word). WndProc is protected on Control, so I reach it by reflection with NonPublic | Instance. This keeps the test independent of how the panel wires its selection. It also needs control.Handle, which forces handle creation. That should be fine because the form is already shown. Whether a bare down/up pair is enough for WinForms to raise Click on a Button still needs a look; I believe the mouse-up path handles it when capture is set. The new types SchedulesPreviewPanel and the form namespaces require using KDR04ProgrammerLib.CustomizedControls and KDR04ProgrammerLib.Forms.

For the scenario I build one RegulationArea, Id 1, with a single percentage schedule: Id 5, ScheduleType.PercRequest, range 0 to 100, all seven days used. The area also gets one DirectDimming section. I open GroupForm with the constructor arguments the section's "add group" path uses, passing the section last. The schedule dialog opens when percLevelSourceComboBoxCustom gets the dimming-schedule text from Translations.getTextForDimmingSchedule, so I register whenOpened before setting SelectedItem. There must be exactly one preview button, so Single() also guards against stray buttons. For motion, I tick column 3 of row 0 in modulesMDI8ListDataGridView and save, triggered through SelectDINforMotionModeButtonCustom_Click.

Edge cases: the schedule dialog's save must see a selection, otherwise it would probably show a message box. Asserting boxes.Texts is empty catches that. The motion input id should come from the form's cloned settings (settingsCloned), not the loaded ones, because the form works on a copy. Row 0, column 3 corresponds to DigitalInputs[2], which I assume from the grid layout and pin in the assertion.

The test should pin down four things. inDialog is null afterwards. No message boxes appeared. Group.PercLevelSchedulesIds equals exactly { 5 }. MotionModeDigIOI equals exactly the DigIOI of the third cloned digital input.